Every end-to-end test that plays the game from the lobby has to walk the same first-start path itself: the real-name check with an adult's name and ID, confirming, passing the notice, and closing the help. The settings, flag/hint and ranking tests need one shared way to start at the lobby. That way each test is short and the path is kept in one place.

Today the Play helper gives me NewSave, which makes a fresh temp save folder, and Run, which drives the player with typed commands and returns its output. Each new test would otherwise repeat the opening sequence. That sequence is a wait, typing a name and an 18-digit adult ID into the VerifyUI fields, tapping btnConfirm, waiting, tapping the normal button, waiting again, then tapping HelpUI's background. If that flow changes, every copy breaks. So I keep the sequence once as a public string array, ToLobby. Next to it goes FromLobby, which takes a fresh save, puts ToLobby in front of the caller's commands and calls Run.

ToLobby stays public rather than living only inside FromLobby. The music test has to reuse one save across two starts, so it builds its own list from ToLobby and calls Run on a save it keeps. The array is readonly only as a reference, so callers should copy it, as FromLobby does into a new List, and not change it in place. The tests should pin down that after ToLobby the PreviewUI buttons respond, for example btnSetting and btnRank.